The handlers that answer "RequestCompleteTasksV2" for the DeviceReporter topic keep a throwaway local just to hold the request's app type before passing it on. This adds noise to otherwise tight message handling. I want it tidied so the release lookup reads directly from the request, with no change in behaviour.

In both places that turn a DeviceReporter request into a "ResponseDeviceReporter" reply, the code deserializes message.Data into a DeviceRequest, copies req.AppType into a local appType, and hands that to Releases.GetAllReleasesV2. The local is used once and carries no extra meaning, so it only lengthens the branch. I'm passing req.AppType straight into the call instead. I could lift the whole deserialize-and-lookup into a shared helper, because the two blocks are identical. That is a larger step than this cleanup needs, though, so I'm leaving it for now. This runs alongside a similar tidy-up in the service that drops redundant IContextChannel casts.

Behaviour stays the same. The deserialization, topic renaming and serialization of the result are untouched. If req comes back null, the dereference still throws as before. A test should confirm the response data for a given AppType is unchanged in both code paths.